When the upload code writes custom properties to a DocuShare document, it passes the property type as bare numbers (1, 4, 5, 6, 8), and it reads the menu property with the opaque constant -2147483641. Anyone maintaining this code has to guess which type each number means. It is easy to pass the wrong one, and nothing ties these calls to the property-type definitions the project already has. The calls should name their types readably while sending exactly the same values to DocuShare. There are also a couple of small style inconsistencies nearby that should be tidied.

Today each branch of the field-type switch apart from the menu one ends by calling document.set_CustomProp(field.Id, n, ref value_) (ref value for booleans) with a literal n. Strings and the second string-like case use 1, booleans 4, integers 5, floats 6 and dates 8. The menu branch calls get_CustomProp(field.Id, -2147483641) and casts the result to IEnumPropValues, then resets and clears it and adds the chosen option indices. Each of these numbers is a DocuShare property-type code, and the project probably already lists them in IndexField.PropertyType, since that is where the field types come from. The literals copy that information by hand, so a mistake in one of them would compile and quietly store the wrong type.

I mean to swap each literal for a cast of the matching enum member: (int)IndexField.PropertyType.String, Boolean, Integer, Float and Date. This only works if the enum's underlying values really are 1, 4, 5, 6 and 8, so I need to check its declaration before relying on it. If any member has a different value, this becomes a change in behaviour rather than a cleanup. The menu constant takes more care. -2147483641 is int.MinValue plus 7, so in bits it is the sign bit OR'd with 7. I'll write it as int.MinValue | (int)IndexField.PropertyType.Menu. That keeps the high bit, which seems to mark a request for the value list rather than a plain value, and it leaves the low part tied to the enum. This is correct only if Menu is 7, which I also need to confirm. I prefer this to a new named constant, because the code already reaches for the enum, and a separate constant would just be one more number to keep in step.

Two cosmetic fixes go with it. In the type-logging line, "Type_" + (m_Types.Count) has redundant parentheses, and dropping them leaves the string the same. In the integer branch, the brace after the lower-bound check is indented one level too far. Neither affects behaviour, and the Minimum/Maximum checks stay exactly as they are.

Since the values must not change, a useful test would assert that each enum member cast to int equals the number used before: String 1, Boolean 4, Integer 5, Float 6, Menu 7, Date 8. It should also assert that int.MinValue | (int)Menu equals -2147483641. If a fake or recording document object exists, a round trip per field type would confirm that set_CustomProp gets the same type codes as before.